Several menus still cannot be used with the keyboard or a pad alone. In the gear shop, arrow keys never reach the items, the tabs or the Buy and Equip buttons. In SceneSelect, Training and its lessons need the mouse, and after a confirm panel's No or the new-lesson popup nothing stays selected. The challenge filters, the rematch portraits, the difficulty tip and the video-settings confirm have the same gaps. Every one of these screens should work with the arrow keys and Return, with a sensible first selection, so players without a mouse can get through the whole game.

Today the scene builder gives almost none of these screens any UIButtonKeys links. In SceneSelect only the Training button and the confirm panels' Yes and No get one, and nothing points to Training. YesNo links Yes and No to each other, but No's click leaves the selection nowhere. The store builds each table as a bare UIGrid with a UIControllableCenterOnChild. Its item prefab has no UIButtonKeys, and the tabs, tip and buttons are made after the tables, loosely, near the end. The difficulty tip's buttons, the Keep/Revert confirm, the challenge filters with Fight, and the rematch thumbnails are unlinked too. A player on keys gets stuck as soon as a selection has nowhere to go.

My fix is to link each screen in the builder rather than write one navigation script per scene. I already have Column, and I'll add Row beside it. Row runs Column, then moves the up/down links onto left/right and clears up/down. Tabs, Keep/Revert, EquipYes/No and the filter bar all need that horizontal layout. A start selection and selectOnClick hand-offs cover the popups. The tip's OK leads to the Store tab, Dismiss leads back to NEXT FIGHT, and No in a confirm panel gives the selection back. That is why YesNo takes a back target. Apply in the video settings selects Keep, and either answer returns the selection to the video settings. The difficulty panel opens with nothing selected, so its ChangeDifficulty button gets ReselectOnInput to pick up the first key press.

The store is the hard part, because its items are made at run time. So Table now takes the tab above and the button below. It wraps the grid in its own UIPanel and UIDraggablePanel, adds a UIDraggablePanelKeyNavigator that reports to the table, and puts a UIGridElementKeySetter on the grid. Up from the top row goes to the tab, down from the bottom goes to Buy or Equip, and up from that button goes back to the tab. Each item in the prefab needs a UIButtonKeys for the key setter to link. UIControllableCenterOnChild then has to relink the grid in Recenter, since filtering and rebuilding change which items exist. It also has to centre on an item reached by the keys, but only a child of its own table and not the one already centred. Because Table now needs the tabs and buttons, those, and the tip, must be built before the tables. The tabs should probably also close the other panel, so a hidden table never holds the selection.

Some screens are simpler. SceneSelect becomes one column from NEXT FIGHT down to BackToMenu, and PrepareMenu relinks NEXT FIGHT to Training when Rematch and Gear are hidden. The lessons form a column, and Training's click selects the first lesson. The filters form a row, each points down to Fight, and Fight points up to Week. The rematch grid becomes two rows of six, linked by the key setter, with the first portrait selected at start. The version popup needs its yourVersion and versionAvailable labels made before Fill.

One timing problem remains. StartsClosed closes the options panel in Start, which is before the video settings apply the saved ones (a frame after Awake) and before the controls build their rows (a frame after Start). I'll make it a coroutine that waits a frame and then the end of that frame before it deactivates the panel.

For tests, a store test should shop by keys alone. On a 500-purse save, it checks that the tip shows, closes it with Return, moves to a store item, buys it down on Buy, and asserts money is 350 and Buy is still selected. It then goes up to the tabs, across to Inventory, walks right until the armour is selected, and equips it. The existing inventory check should click the item and read its name label. The training test should reach Training with down and Return, and the career test needs its key steps adjusted to the new SceneSelect order.